When the tests run, the app's internal web server always tries to bind 8080 first on loopback. If that port is already taken on the machine, tests can clash or act unpredictably. Tests should use a port nobody is listening on, so runs stay isolated and repeatable.

Right now ServerFixture's constructor opens a TcpListener on loopback port 0. It reads the port the OS assigned, stops the listener, and starts EventsServer.ServerHost at that URL. The app's own internal server is different. Its static s_port starts at a hard-coded 8080 and only moves up after a bind fails. In tests it therefore collides with whatever else holds 8080, or lands on a port that changes from run to run.

I'll move the port lookup into a public static FreePort() helper. The constructor keeps using it, and AppFixture can use it too, setting Globals.InternalServerPort before MainActivity.OnCreate. s_port will then start from that setting, and the setting otherwise defaults to the EVENTSAPP_INTERNAL_PORT setting, or 8080 when that is not set. I'm choosing this over pre-binding a socket, because the internal server does its own binding. The tradeoff is a small race: the port is free when checked but could be grabbed before the server binds. The existing increment-on-failure still covers that. The tests should confirm that the app's root URI uses the configured port.